The Help area gives users no way to reach the Technical Notes that ship with the program. Users have to find the "Technical Notes" folder next to the executable on their own. We want a Help command that opens that folder directly. If the folder is missing, or Windows cannot open it, the user should get a clear message that includes the path, not a crash or silence. The main window also needs to keep building and behaving the same against the shared client and service interfaces, whose member names and required members have changed.

The main form implements several service interfaces. Its help implementation already opens the user manual: it catches a launch failure and reports it through IGeneralMessageService with the exception and the path. Nothing opens the Technical Notes. The help service contract now requires a ShowTechnicalNotes member, and the app constants gain a TechnicalNotesPath that combines the executable's directory with "Technical Notes". So the form has to provide the command. The message service probably needs matching "folder not found" and "failure" messages, and I still need to check those exist with the signatures I expect.

I'll follow the user manual pattern with one difference. I call CloseBackstage first so the backstage menu gets out of the way. Then I check Directory.Exists before launching. Relying only on the exception from Process.Start would blur two different situations: a folder that isn't installed, and a folder that exists but cannot be opened. Those should show different messages. When the folder exists, Process.Start on the directory opens it in the shell. A Win32Exception is written to SnTrace and to GUILogger, then reported with the exception and the path. The folder could vanish between the check and the launch, but that case should surface as the same Win32Exception and be reported. Exceptions of other types are not caught here, which matches the user manual handling.

IMainFormService also grows. It now needs IsSecurityDirty and GetSession, probably for consumers such as the close-confirmation text that counts open windows and unsaved changes. The main window hosts no security screen, so IsSecurityDirty returns false. GetSession returns CurrentSession. Callers have to tolerate null, because the form can exist without a session. Whether anything reads IsSecurityDirty yet still needs a look.

The remaining edits follow renames in shared types. The device client exposes DeviceUri rather than Uri, which affects the update-while-connecting message and the time-sync warnings. DeviceActivityTypeCode.UpdatingFirmware becomes Updating. The rule around it stays as it was: a missing percentage defaults to -1 and does not count as an update, and I'll update the comment to the new name. StatusMode.DeviceStatus becomes CurrentStatus and RecentScans becomes ScanHistory, so the refresh handler still loads device status, reloads logs, or refreshes scans for the matching mode. IcUser becomes User in StopDeviceStatus. UserPermissionLevelTypeCode.Observer becomes Guest, so guests on device or demo sessions still skip straight to the View screen. I'll reword that comment too. The progress form commands become DisplayTimeEstimate and LinkProcess, and they are sent in the same order as before. None of these should change behaviour, and a name-for-name substitution keeps that true.

I considered wrapping the directory check inside the try block. Directory.Exists does not throw for a bad path, though, so keeping it outside makes the two failure routes clearer. I also considered reusing the user manual failure message, but that message names Adobe Acrobat, which is wrong for a folder.

Tests should cover three cases for the new command. With the folder absent, the not-found message is raised with the exact path and nothing is launched. With the folder present, the folder is launched. When the launch throws a Win32Exception, the failure message gets that exception and path and the error is logged. The service members need two checks: IsSecurityDirty is always false, and GetSession returns the current session, including null. The refresh dispatch deserves a regression check that each StatusMode still reaches its view model. Guest users should still bypass the startup chooser.